Fractional sizes on 3D objects are lost. A size that should scale a model by 1.5 shows it at scale 1, and small sizes collapse to scale 0, so the model disappears. The model's scale should follow the entered size exactly, fractions included.

When a property object is applied, the scale is computed as po.ObjectSize * 100 * categorySize, where categorySize is the category's OperatorSize or 1.0. That value is then cast to int before it reaches SetSize. The cast truncates: 0.015 becomes 1.5 and then 1, and anything below 0.01 becomes 0. The fix is to keep the value as a float. Rounding instead would still snap fractions to whole steps. SetSize has to accept a float for this to help, so I will check its signature and any callers that pass an int. The comment that documents the truncation needs rewriting to describe fractions being kept.

While in this class I also notice that the HPTransform's UniverseRotation starts as default(quaternion). That is the all-zero quaternion, not a valid rotation, so it should be quaternion.identity. A test should open a 3D object, set its size to 15, save, and assert that the model child's localScale.x is 1.5.